When a report view widget is unregistered, it still reacts to nodes joining the cluster. Only its node-left subscription is dropped. A closed report view should stop receiving both kinds of cluster membership notification, so that it is not updated after it is gone.

Today UnRegisterView does something only when the widget is a ReportViewWidgetFormBase. In that case it detaches reportWidget.OnRemoveNode from ClusterManager.Instance.OnNodeLeft and disposes each correlator in EventCorrelators. The OnNodeJoined subscription is never removed. The singleton ClusterManager therefore probably keeps a reference to the widget after it is unregistered and keeps calling OnNodeJoin on it. That leaks the widget and may touch a disposed form. The registration side probably subscribes to both events, which would explain the asymmetry, but I should confirm that.

The fix mirrors the existing OnNodeLeft line: unsubscribe a new NodeJoined(reportWidget.OnNodeJoin) from OnNodeJoined. Removal by an equivalent delegate works because delegate equality compares target and method. I also update the summary comment so it says both handlers are detached. A test should register a report view, unregister it, raise node-joined, and assert that OnNodeJoin is not invoked.